When an API call sets a value on a combo box id that several web combo boxes share, only the first matching combo box takes the new value. The others keep showing their old selection, so the page falls out of step with what was just set. Every combo box with that id should take the value. Error replies must keep their current status codes and messages.

Call checks under m_lock whether the id belongs to a button, a text box or a combo box. An unknown id gets 404 "No control …" and a missing value gets 400 "A value is required". Both of these answer and return from inside the lock. Otherwise it picks one combo with FirstOrDefault and sets its SelectedValue. After the lock it raises OnApiCall and answers 200 "OK". FirstOrDefault is the cause. Duplicate ids are allowed, so any combo after the first is skipped.

I will loop over every WebComboBox whose Id matches and set SelectedValue on each. I will also work out the status inside the lock and send a single Answer after it. That removes the early returns, and no reply is written while m_lock is held. OnApiCall must fire only on 200, as it does now. An id that names only a button or a text box matches no combo, so the loop does nothing and the call still succeeds. A test should give two combo boxes the same id and check that both take the value. It should also check that the 404 and 400 replies keep their text and do not raise OnApiCall.